The Command Deck editor pane no longer builds against the current editor view model, because of how its Save button hooks up the view model's save action. The Save button should still save the layout, and should stay enabled only when the layout can be saved and has unsaved edits.

The actions row hands `vm.Save` straight to `CompanionUi.Btn` as a method group. Other view-model and model APIs in this round have been reshaped, with renamed tuple fields and enum members. So `Save` probably no longer fits the delegate type `Btn` expects. It may now return a value or take an optional parameter, and then the method group stops converting to a plain callback. The neighbouring Save As button already passes a lambda, `() => SaveAs(vm)`. Wrapping the call as `() => vm.Save()` matches that and keeps the button code independent of whatever `Save` returns. I don't want to add a `Btn` overload or change `Save` back just for this one call site.

The `enabled: vm.CanSave && vm.IsEdited` condition, the label and the glyph stay the same. One thing still needs a look: if `Save` now returns a Task or a success flag, the lambda silently drops it. I need to check that errors and the edited state are still handled inside the view model. A test should check that clicking the button calls `Save` exactly once, and that the button is disabled when the layout is not edited or cannot be saved.